During a battle there is no working pause. The pause screen is set up for each level, but the game loop never checks for a pause or shows it. Players need to be able to stop a fight with Escape, back, or a pause button, and from there resume, restart the level or quit to the map. A level entered after leaving or restarting from the pause screen must start unpaused.

Right now UpdateGameLoop runs straight into UpdateWorldOrigin, UpdateDungeonRoomNumberGameObject, UpdateTutorial and the rest every frame. The level setup already constructs pausemanager with the sprite batch, sheet, font and volumes, but nothing in the loop calls it, so the game can never pause. I'm putting a gate at the top of the loop. While GamePaused is set, the loop only calls pausemanager.UpdatePauseScreen with the font, screenfade, captured-enemy count, touch taps and locations, DeltaTime and the player, then returns, so the battle is frozen. When not paused, it calls CheckToPauseGame before the normal updates. I skip that check once the round state is GamePlayOverFromDeath, because pausing over the death flow would be confusing and probably lead to a restart or quit that fights with it.

GamePaused is probably set inside the pause manager, and its buttons send the player to the map or restart the level. That means the flag can survive into the next level, so I reset it to false where the level is set up, right after creating pausemanager. I still need to check whether taps on the pause button area at the top centre could collide with the level-1 playthrough test. A more tolerant test would loop rounds until the game leaves the Game state, instead of running a fixed count.